Each test class in the town suite builds its own partial copy of the first scene before it runs: dialogs, prompts, the grid, prefabs, collect signs and ticket lists. The result is duplicated, uneven between classes and easy to get out of step with the game. Placing a potential building also skips the game's building dialog and rebuilds its steps by hand in the test. The scene should be set up once, the same way for every test, and building placement should go through the real building dialog, so the tests exercise the game's own code path.

Right now the buildings tests call a local `Scene(run.Game)` after registering the player. It pulls in helpers through `using static TownScene`: `Prompts()`, `Grid(gm)`, `Dialogs("BuyWorkerDialog", "BoostSpeedUp")` and `Buildings()`. On top of those it makes goldEffectText, the BoostSpeedUp ticket list and its parts, and registers the BoostFire prefab. It also puts a bulb with a `collect_handler` on every mine and drill prefab. BattleTests and ShopTests each have the same kind of per-class builder (`Battlefield`, their own `Scene`) with overlapping dialogs and prompts. Every class ends up with a slightly different scene, and whatever one class forgets shows up as a missing object in another.

`PlacePotential` is the bigger problem. It copies what the building panel's list item does. It maps the kind to a prefab array through `Prefabs`, picks element `[1]`, and sends a `FindAvailablePositionRequest` with `FIRST_VALID_POS` whose callback instantiates the prefab. The callback then sets `index = -1`, moves it to `availableBuildPos`, turns on `potentialBuildMode` and applies `readyToBuildBuff`. None of the real dialog code runs. If the list item changes, the test still passes while the game breaks. The hard-coded `[1]` is also a guess about which prefab the game uses.

My approach is to build the whole town once in the shared first-scene setup instead of per test class. That includes every dialog `hideAllDialogs` moves, the toasts, the gem and yes/no dialogs, the grid, the prefabs buildings load by path (BuildOrNot, Darbast, UpgradeCompleted, DestructBuilding), the building menu with its UIOPrefabs buttons, and the items of the building dialog. Once those items exist, `PlacePotential` can do what a player does. It calls `run.Game.displayMenu.showBuildingMenu()`, then sends `makeBuilding` to the `building/<kind>` item. The game then asks for the free position and places the potential building itself. I could have kept a trimmed `TownScene` and shared it between classes, but that keeps the scene split by test, which is where the gaps come from.

To get the placed building back, I wait until there is a GameObject tagged `building` whose `BuildingHandler` has the requested type and `index == -1`. Already-placed buildings should carry real indices, so only the new potential one should match. If an earlier potential building of the same kind were still around, the search could return it; that is worth keeping in mind if a test places twice without building. `GameObject.Find("building/" + kind)` returning null would throw at `SendMessage`, so the shared scene must create an item for every kind the tests use. The found objects must also carry the `building` tag, which I still need to confirm the prefabs have.

Other changes follow. `Scene(run.Game)` goes from the setup, along with `Prefabs` and the `using static TownScene` line. The same import and the local builders come out of BattleTests and ShopTests. Whatever they set up (battlefield HUD, launchers, shop tabs and items) has to move into the shared first-scene setup. `TownScene` itself can probably go once nothing uses it. I still need to check that the shared setup runs before `ReachCity` in every run.

The tests should pin down a few things. `PlacePotential` must return a handler of the requested kind with index -1, reached only through the dialog's `makeBuilding`. The existing build, move, upgrade, ticket and collect tests must still pass on the shared scene. Ideally the battle and shop tests also pass unchanged, which shows the one scene covers them all.